When an editor saves a file on the mounted Pilot drive the usual way, the change never reaches Pilot. The editor writes a temporary file, closes it, and renames it over the real file. The file on the drive then shows the new content, but it is not sent, and Pilot keeps the old version. Saving through temp-file-and-rename should send the new content just like a direct write, so that users who work in ordinary editors do not silently lose their edits.

As far as I can tell, a file's content is sent from its commit queue when the last handle on an edited file closes. In an editor's save, the close happens on the temporary file, which stays on the local disk and is never a Pilot object. The content then reaches the real file during the rename, when the temp file's data is copied into the target's stream with `from.CopyTo(to)` and the last write time is updated. Nothing holds the target open at that point, so no close ever follows and the target is never queued. The fix belongs right after that copy. If the item is not opened, its `_stream.IsEdited` is set, and it is not already in the queue (`_isInCommitQueue`), I enqueue it on `_commitQueue`. I don't want to fake a close or send straight from the rename. Reusing the queue keeps the normal commit path, and the guards stop a double send. If some handle still holds the file open, its own close will send it. I should still check that enqueueing from inside the rename doesn't fight the queue's own locking.

The existing drive test already writes `new.txt` and waits until it is synchronized. I'll extend it to do a real editor-style save. First it creates `~new.tmp` in Docs and asserts the controller resolves that path to a `TempFile`, not a Pilot item. Then it writes "saved" to the temp file, releases it, and renames it over `new.txt`. The test should wait until `PreviousFileSnapshots.Count` reaches 2 and the state is Synchronized. It should also assert that Docs still has only its two children, so the temp file never leaked into Pilot. Finally, the check from a second connection must expect `saved.Length` as the body size, not `written.Length`.